Merging PDFs leaves the script-side merged object and its read stream alive after the merge finishes. The result has to stay usable without holding those resources open. Separately, disposing the page before its first render throws an error. Both should be fixed.

Right now the merge asks the script for an IJSStreamReference, opens a read stream on it with long.MaxValue as the cap, and stores that live stream in currResult. Nothing disposes the reference or the stream, so the script's object and the transfer stay alive for as long as currResult is held. I can't dispose them while currResult still points at the stream, so I'll read the whole thing into a MemoryStream, rewind it to position 0, and hand that over. Then both the reference and the read stream can be await-using'd and released when the merge method exits. The memory cost is fine because the whole file is needed anyway. The end-to-end test should merge PDFs big enough (random text) that the data crosses in many chunks, and it should check that the idle page keeps websocket frames low.

Dispose currently unsubscribes from lstFiles.FileChanged without a check. If the component is disposed before its first render, lstFiles is null and this throws. A null-conditional unsubscribe fixes that. It probably needs a C# version that allows ?. on an event assignment, which is worth confirming in the project settings.